Two things misbehave in the Mapped Key Actions page. The target-conflict warning offers the "change the other action's Target" advice in the wrong case: it should appear when the conflicting Key Map belongs to exactly one character set. Also, the conditional key hotkey box stays editable even when Conditional Key is unchecked.

In the conflict handler, when keymap2 is not null, I read its character sets and currently branch on csets.Count == 0 to build the message that recommends changing the other action's Target. That advice only makes sense when the Key Map belongs to exactly one character set, so the test should be Count == 1. The comment above it also says zero, so it needs updating too. Any other count, whether zero or several, falls through to whatever the else path builds, which I leave alone.

In UpdateControls, hotkeyConditionalKey.Enabled depends only on radioKeyPressed.Checked. The radio keeps its checked state even when it is disabled because checkConditionalKey is unchecked, so the hotkey box stays editable. I'll require both radioKeyPressed.Checked and checkConditionalKey.Checked, which matches how the radios themselves are gated. Tests should cover a Key Map with one, zero and two character sets, and every combination of the checkbox and the radio.